Dragging a task card onto a sprint on the sprint planning board overwrites the task's percent complete. A sprint is not a status column, so its progress must stay as it was, for example at 40%. Separately, sorting tasks where only one of the pair is scheduled gives an inconsistent order.

When a card is dropped into a destination column, the code adds the task to dstTasks. Then, whenever task.BoardStatus.PercentComplete has a value, it writes that value plus a "%" into field 32. On the sprint planning board the columns are sprints, not statuses, so BoardStatus there probably carries a percentage that has nothing to do with the drop, and it clobbers the task's real progress. The narrowest fix is to skip the write when isSprintPlanningBoard is true. Adjusting BoardStatus for sprint columns could affect other code that reads it. The test starts "Plan" at 40%, drags it to Sprint 1, and asserts that PercentComplete.Percent is still 40.

In the comparer, the unscheduled branch tests only t1.ScheduledStart == null. If t1 is scheduled and t2 is not, the code falls through to the scheduled path with a null on one side. That makes the comparison asymmetric, so the sort order is inconsistent. Checking for null on either side makes both orderings fall back to comparing Start.Date.